Two problems in reference handling. XML cleanup strips any character at code 253 or above, so accented, Greek, CJK and other non-Latin text is lost from references. Separately, tag generation uses the date and access date only when their checkboxes are unchecked, which is backwards. Non-Latin text should be kept, and checked dates should be used.

The character filter keeps a character only when it lies above 31 and below 253, plus tab, newline and carriage return. That upper bound reads like a one-byte assumption and throws away almost all of Unicode. XML does allow nearly every character above the control range. The two it rules out at the top of the Basic Multilingual Plane are U+FFFE and U+FFFF, so I bound the range below '\uFFFE' rather than listing excluded blocks. Surrogate halves fall inside that range and are kept. Lone surrogates would pass too, but that is a smaller issue than dropping real text.

For tag generation, the current code reads `dateTimeInput.Value` and `accessDateTimeInput.Value` only when `LockUpdateChecked` is false. That means a ticked date reaches `GenerateTag` as null. I drop the negation on both and update the comment to match.

Tests should check that "é" and "日本" pass through the filter while U+FFFE and U+0001 are removed. They should also check that `GenerateTag` receives a date only when its box is checked.